The project's scripts fail to compile where Instantiate returns a plain UnityEngine.Object rather than the prefab's own type. The coin manager, menus, shop and boss events all assign that result straight to GameObject fields. They need to build again so coins, slots and boss magic still spawn.

CoinManager calls Instantiate(coin, Vector3.zero, transform.rotation) and stores the result directly into coinList[0] in Start, and into the last slot of backUp when the list grows. That only compiles if Instantiate hands back a GameObject. On the API we probably need to build against, the overload returns UnityEngine.Object, and the implicit conversion to GameObject is rejected. The same pattern appears in MenuManager, ShopManager and the Leviathan and Beljebubeu boss events, so all of them need the same fix.

I could use the generic Instantiate<GameObject>, but that overload is probably what is missing in the first place. A hard cast like (GameObject) would also work. I'll use "as GameObject" at every one of these call sites, none of which casts the result today. The risk is that "as" quietly yields null if coin is not really a GameObject. The very next call, GetComponent<Coin>().CoinOn(), would then throw, so coin's declared type still needs a check. A test should confirm the project compiles, Start fills coinList[0], and a newly added coin comes back non-null with CoinOn applied.